The tile-coloring and highlight helpers in RockTileMatrix are hard to read. Local variables carry generic names like `component`, `componentInChildren`, `gameObject` (which shadows the inherited MonoBehaviour property) and `vector`. The grey checks are written as `!(x == "grey")`. There are needless `global::` qualifiers and `(float)` casts. Anyone changing how tiles are colored or highlighted has to decode this every time. I want the file cleaned up so names say what they hold and conditions read plainly. Behavior must stay exactly the same: same statuses, colors, positions and timings.

Nearly every coloring helper in this class does the same thing. It converts a matrix position with matrixToArray, or uses baseNum + moveNum. It looks up the tile with GameObject.Find on that number's string. Then it sets Tile.movableStatus and a color, either on the child UIWidget or on the "tile" child's Renderer material. matrixColorBlue, matrixColor and matrixColorRed skip tiles whose status is "grey", but they spell that check `!(checkMatrixColor(mx) == "grey")`. That is a double negative that `!=` states directly, and since both operands are strings, the meaning is identical.

The worst names are the locals called `gameObject`. Inside a MonoBehaviour that name shadows the component's own gameObject property, so a reader can't tell at a glance whether a line touches the matrix or the found tile. I'll rename those to `tileObject`. `componentInChildren` becomes `widget`. The Tile locals become `tile`. The Renderer in matrixColorRed2 becomes `tileRenderer`, so it doesn't collide in meaning with the tile itself. The `vector` in the two highlight placement methods becomes `highlightPosition`. In the cleanup loop, `component` becomes `highlight`.

I considered a bigger refactor. The code clearly invites one: the blue, red, grey and generic versions could all go through matrixColor, and the Find-plus-GetComponent pattern could move into a helper. I'm holding back on purpose. Some variants skip the grey check (matrixColorGrey and the baseNum/moveNum ones). matrixColorYellow and matrixColorRed2 touch the Renderer instead of the UIWidget. The leftover `_ = matrixArray[arrayNum - 1];` reads look pointless, but they index an array, which probably can throw when out of range. Folding all this together risks subtle behavior shifts, and this task is a readability pass only. So I leave those reads, the debug print in matrixColorRed2, and the no-op Renderer lookup in matrixColorDefault untouched.

Two small simplifications are safe. First, `(float)_count` inside `0.03f * _count` is redundant: assuming `_count` is an int, as the cast suggests, it is promoted to float anyway, so the result is the same. Second, `global::HighLightAnimation` can drop the qualifier. The cleanup loop already mixes the qualified and unqualified forms, with a `global::`-declared local assigned from `GetComponent<HighLightAnimation>()`, so the unqualified name already resolves to the same type in this file. The renames are all local to each method, so no callers or other files need to change. Renaming `tileObject` away from `gameObject` also can't accidentally bind to the inherited property, because every use inside each method is renamed together.

Edge cases to keep straight: checkMatrixColor returns "" when the tile isn't found. So with `!=`, a missing tile still passes the grey check, and the later Find would still yield null and fail just as before. The null guard on `tile` in the reset loop stays. The status strings "Default", "blue", "red", "grey" and "yellow" keep their exact spelling, since getColoredTileList and the reset logic compare against "Default".

For testing, the main thing is equivalence. After matrixColorBlue or matrixColorRed on a non-grey tile, the status and widget color should match the old results. On a grey tile, nothing should change. matrixColorRed2 should produce the same material colors at each damage threshold (≥5, ≥4, ≥2, ≥1, else). Highlights should land at z -0.05 and -0.037 with the same 0.03-per-count delay. The highlight cleanup should still return entries whose targetPawn isn't in the list.